Creating a club from the club gui does not work end to end. A club created with a password should be private, but it is not. A picture chosen from the album never reaches the form. Picking a country throws away the half-filled create form instead of returning to it. All three should work, so that players can create private clubs with an image and a country.

Today ClubCreateGUI builds the create request with name, title, description, password, image and country, but it never sets isPublic. A club with a password is therefore not marked private. I will derive isPublic from the password: it is public only when passwordInput.text is empty.

The album picture never arrives because nothing listens for Prime31.EtceteraAndroidManager.albumChooserSucceededEvent. I will subscribe imageLoaded, which is probably the existing handler, at the end of the enable path, where the level check for the create button runs. I will unsubscribe it in a new OnDisable so that a hidden or destroyed form is not called back.

SelectClubCountry uses GuiManager.SetGui, which replaces the current gui. Going back from the picker therefore loses the typed fields. PushGui keeps the form underneath, but it returns nothing, and I need the instance to set CountrySelection.OnSelection. So PushGui(string, string) has to return the loaded GameObject.

A test should create a club with and without a PIN and check isPublic. It should choose an album file and check the image. It should pick a country and check that the form's text survives.